The game no longer builds against the newer XNA framework we are moving to. The base game class no longer offers the content-loading and unloading hooks this file overrides. The effect and vertex-declaration constructors now take different arguments. Several enums used here have also been renamed elsewhere: the game-mode value for single-player arcade play, the j-maik-bot character and the direction indices. The main game file has to compile and behave as before: content loads at start-up and is released at shutdown, the yaatom AI boss boost still applies in single-player and TeamVS, and j-maik-bot keeps its 1.1 scale.

Right now the game class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool), the old XNA hooks. It builds its BasicEffects with a device plus a null effect pool, and it builds its VertexDeclaration from the device plus VertexPositionNormalTexture.VertexElements. The newer framework drops those hooks in favour of parameterless LoadContent and UnloadContent, and the constructors no longer take the pool or the device. The file also refers to characters.j_maik_bot and GameType.Arcade, and both are being renamed, to jmaikbot and Single. The rename to jmaikbot probably also lets the super-portrait lookup work: it strips hyphens from the character name before it calls Enum.Parse, and an underscore member would never match.

The least disruptive fix is to keep the existing bodies as ordinary protected methods that still take the bool. The new overrides then become one-line forwards that pass true. Rewriting the large load routine, with its loading thread and flag, into the new shape would mean moving a lot of code for no gain. Passing true always takes the full-load path and the full-unload path. Any branch that only ran with false is now dead, which seems acceptable, since the new framework handles device resets itself. The leftover RenderState calls on sFX.GraphicsDevice may not survive the newer API and still need a look.

Other files must pick up the same renames: GameType.Single in the draw code and the player's super check, and control in place of pdirection for the controller indices. A test should confirm that content loads once at start-up. It should check that an AI yaatom gets health 200 in Single and TeamVS, that jmaikbot is scaled 1.1, and that the super portrait resolves for hyphenated names without Enum.Parse throwing.